The ribbon control is out of step with the style and theming code it depends on. Its lazy style creation, its DPI-change handling and its ThemeChanged handler all still call members and helper types under their earlier names, which probably no longer match what the style and theming classes expose. The ribbon needs to call that API again without any change in behaviour. A new style should still start from the default template and be scaled to the control's DPI. Applying a theme, clearing a theme and moving between monitors should work exactly as before.

Right now the control touches the style system in three places. RescaleConstantsForDpi forwards to RibbonStyle.RescaleConstantsForDpi and then calls the base method. The lazy style getter creates a RibbonThemeStyle and copies the template from the static fields _templateMathDpi and _templateMeasureObject. It then rescales at the device DPI for both old and new, inside a BeginUpdate/EndUpdate pair. ThemeChanged wraps the theme object in ThemeDefinitionAdapter and applies it through ThemingRibbonStyle.ApplyTheme. On a null theme it calls Refresh with those same template fields. The names of the two template fields are unclear, but they act as the source of defaults.

The style side probably now exposes this under different names. The DPI rescale is RescaleGlyphs. Defaults are applied through ApplyDefaults, which takes RibbonThemeStyle.CurrentColor and RibbonThemeStyle.CurrentLightness, and Refresh takes the same pair. The theme wrapper is ThemeAccessor, and the applier is StyleApplier.ApplyStyles. I still need to check those signatures before relying on them. I'd rather update the call sites in this file than add forwarding shims under the old names, because shims would keep two vocabularies alive for one operation.

Some details have to stay exactly as they are. The default and theme branches still wrap in BeginUpdate/EndUpdate. The null-theme branch still passes false to Refresh and does no explicit rescale. Theme metrics still scale from DpiHelper.SystemDpi to GetDeviceDpi(), because the comment there says themes are defined at system DPI. The base RescaleConstantsForDpi call still comes after the style rescale. StyleChanged is still subscribed only after EndUpdate, so the initial setup does not raise change events. The needSetRibbonStyle logic between wrapping and applying stays untouched.

Tests should check the following. A freshly accessed style carries the default colours and lightness and glyphs sized for the control's DPI. ThemeChanged with a theme applies its values and scales them from system DPI to device DPI. ThemeChanged(null) restores the defaults in the existing style instance rather than creating a new one. A DPI change rescales glyphs in proportion to the old and new DPI.